The shortening cut on the connected beam's outer body uses a body context, `eBCExternalNUREPhysicalBody`, that other joint code is moving away from. The joint should take the connected beam's section at the shortening plane from the unnotched body, so its geometry agrees with the rest of NAJointDesign.

Right now the code takes the connected beam `BeamSec` (InputObjects[1]) and calls `getOuterAugPolygonsAtPlane` with `eBodyContext.eBCExternalNUREPhysicalBody` at the shortening plane `plShort`, with a 0.000001 tolerance. The body context values used across the module are inconsistent. Other joints pass `eBodyContext_Physical`, `eBodyContext_Outer` or `eFace_Around`, and those calls are all being moved to `eUnNotched`. The section cut here should follow the same convention. Otherwise the polygons used later could come from a body that differs from what the related joints compute. This probably matters most on beams that already carry notches or other features.

Only the enum argument changes. The plane, the point on the plane and the tolerance stay as they are. I would not add a mapping layer between contexts, because every other call is switching straight to `eUnNotched`. Edge cases are a beam that is already notched or shortened, and a plane where `Plns` comes back empty. The code after this call still needs a check that it handles a zero count. A test should confirm that a notched secondary beam gives the full profile polygon at `plShort`.